This window's code no longer lines up with the methods it calls and the callers that use it. Opening a web-view window should not force every caller to pick a depth when nearly all want the same top-level one. The purchase-data load should pass the vip bonus loader every argument it now expects, so the project builds and the loader's success and failure callbacks behave as before.

Right now WebViewWindowAction.Create takes depth as a required argument, so every caller has to supply it. LoadPurchaseData calls VipBounsDataLoad on CoinController with only goodsId. The same pass brings other call sites in line with their signatures, such as Top(0) and SetUserFlag(107, true), so VipBounsDataLoad probably now takes a second parameter. I'll pass 0 explicitly. I still need to check what that parameter means and whether 0 matches what the call did before.

For Create, I'd rather give depth a default of 30000 than touch every caller. Callers that omit it get a window drawn above almost everything, and callers that already pass a depth keep their value. A test should check that Create with no depth builds its window at 30000. It should also pin down that LoadPurchaseData still follows the existing rule: a positive last yielded value runs succcb, and zero or below runs failcb and skips succcb.